Each frame the timer system expires at most one one-shot timer. When one expires, the timers after it skip their countdown until the next frame. A callback that adds or removes a timer during the update throws an exception. All due timers should fire in the same frame, and callbacks should be able to change the timer list freely.

Right now Update in CountTimer iterates listTimers directly with foreach. When a non-repeating timer fires, it calls RemoveTimer and then breaks out of the loop, because removing during enumeration would invalidate the iterator. That break means every timer after the removed one neither counts down nor fires that frame. Separately, timer.callBack() runs inside the enumeration, so a callback that calls an add or remove method mutates the list and the foreach throws.

I'll iterate over a snapshot, listTimers.ToArray(), so mutation during the loop is harmless and the break can go. Because a callback might remove a later timer, I skip any snapshot entry that listTimers no longer contains. Timers added by a callback wait until the next frame to tick. The Contains check is linear, which is acceptable for a small list.

Tests should cover two or more one-shot timers expiring in the same frame all firing. They should also cover a callback that adds a timer, and a callback that removes a not-yet-processed timer so that the removed one does not fire.